The web application's business code, user controls and reports refer to many enumerations and alignment constants in the Web namespace that nothing defines yet. Examples are stock control mode, tax fee type, transaction type, user group access option, webservice method, warning type and unit type. As a result the site does not build. These types are needed with numeric values that match what is already stored in the company database and in user group access options, so that existing rows read and compare correctly. Every name the callers use must resolve.

The shared definitions file in the Web namespace ends with a few string constant classes, such as the one holding FicheiroCompleto and Outros. Code across the project already uses a long list of e-prefixed types against it. The document detail and document life partials of BFDocument cast stored bytes and ints with patterns like (ePriceType)DocumentHeader.PriceType and compare them by name. Global and the user controls probably do the same with the warning, access and webservice types. Because none of these are declared, compilation fails. Any type I declare has to fit data that already exists, not data I choose.

So for each type I work from how its value is stored or read. Article.ShouldDoStockControl uses 2 for batch control and 3 for serial number control. DocumentType.TransactionType uses 2 for transfers and 3 for production, and the reports compare on those values. UserGroupAccess.OptionType runs from Menu at 0 to API at 7. The webservice method values 1 to 33 are the option IDs stored in UserGroupAccess. Unit.UnitType and TaxFee.Type follow the eType and eTaxFeeType enums of DorneTia. The SAF-T designation numbers are the suffixes of the resource keys TaxFeeRateSAFTDesignation0..6 and TaxFeeRateSAFTSmallDesignation1..6. The EDI code type follows the same order, with S added at 7 as the default rate code.

Callers spell the same value in different ways. eTransactionType alone is written as Sale, Invoice, POS, None and more for 0, and as Transfer, Inventory, Regulation and so on for 2. I could rename every call site to one canonical member, but that touches many files and mixes a naming cleanup into a build fix. Instead I declare the aliases as extra members with the same number, since C# allows duplicate values. I add short summaries where the meaning is not obvious. For example, 3 in the warning type means message box and notification together. In eShouldDoStockControl the member BySerialNumber carries 2 because the article editor uses it for the by-batch option. The name is unclear, but the value has to stay 2. eAlign becomes a static class of strings rather than an enum, because HTMLTools.AddCell takes the alignment as text. eYesNo and eDetailPropertiesDialogAction need only the single member that callers use: Yes at 1 and Insert at 0. For the detail property, the command argument is otherwise a document detail ID.

Aliasing has consequences. ToString and Enum.GetName on an aliased value may return any of the names that share the number. Nothing should persist or display an enum by its name, and that probably needs a check in places that log or serialize these values. A switch statement also cannot have two case labels for aliases of the same value, because the compiler rejects them as duplicates. If any caller switches over both Transfer and Inventory, it has to be merged into one case. Enum.Parse still accepts every alias name, which keeps name-based lookups working.

The other files that need these types are the BFDocument partials, Global and the remaining callers. Beyond them, nothing should have to change once the types exist. If a caller uses a member I have missed, the build will show it, and I will add that member with the value its data implies.

A test should pin the numbers rather than the names. It should check that every eWebserviceMethod value matches its UserGroupAccess option ID from 1 to 33, that eUserGroupAccessOptionType covers 0 through 7, that eTransactionType.Transfer is 2 and Fabrication is 3, and that eShouldDoStockControl.YesByBatch and BySerialNumber are both 2 while YesBySerialNumber is 3. It should also confirm that a resource key exists for each eTaxFeeRateSAFTDesignation value from 0 to 6.